Several user data types and view models in the common library declare the change-rate fields (SU_HENKO_RT, TN_HENKO_RT) and the selection and fixed-price flags (SU/TN_HENKO_SENTAKU_FLG, UCHI/MEI_TN_KOTEI_FLG) as strings. These values are numeric rates and yes/no flags. Callers must parse and compare text, which invites mistakes. They should be typed as nullable numbers and nullable booleans across the shared objects.

Today these DataMember properties are all plain strings. That covers the SU and TN change-rate values and the SU/TN change-selection flags in this type. It also covers the UCHI_TN_KOTEI_FLG fixed-price flag here and in sibling types, and the matching view model properties with their backing fields. Any code that does arithmetic with a rate or tests a flag has to parse text first. It also has to guess which literal means true. I want the rates typed as decimal?, matching how the view models already hold amounts such as _seteiKingaku. I want the flags typed as bool?. Keeping them nullable preserves the "not set" state that a null string carried.

Changing the types in one place is not enough. These are serialized DataMembers shared between layers, so the same field names need to change consistently across the sibling data types and the view models. That includes MEI_TN_KOTEI_FLG and SeteiKingaku. Otherwise contracts and mappings will disagree. Code that assigns strings to these properties, or compares them to flag literals, probably needs updating, along with any database mapping. A test should round-trip the objects through serialization and check that null, true/false and decimal values survive intact.